The method in NetworkStartScene that fills the player-data array puts a redundant "as GameObject" cast after every GameObject.Find call. Find already returns a GameObject, so the casts are clutter and suggest a type uncertainty that does not exist. The lookups should read plainly, as part of a broader cleanup of needless casts and conversions, with no change in behaviour.

The method builds an array of 11 slots and fills indices 1 through 9 by looking up the objects named "dados_jogador (1)" through "dados_jogador (9)". Each lookup is wrapped in "as GameObject". GameObject.Find is already typed to return GameObject, so the "as" never changes the result. It yields the found object, or null when nothing matches, exactly as Find does on its own. Dropping it cannot alter which objects land in the array or whether a missing one shows up as null. Index 0 and index 10 stay unassigned, and I am not touching that here.

The same pass removes equivalent noise elsewhere: Find casts in NetworkServerDedicated, the (KeyCode)0 that should read KeyCode.None, string round-trips around a number, and redundant float casts. I could fold the nine lookups into a loop over the index. That changes the method's shape, though, and goes beyond a cast cleanup, so I keep the explicit assignments. There is nothing new to test. An existing scene check that the array holds the same nine objects, and null where one is absent, should pass unchanged.